The "Admin" entry in the side navigation never shows as selected when the user is on an admin screen, such as organisations, users, exports or countries. It should highlight for every admin page. It should also be selected by default only when no other main menu entry already is.

Today the Admin element fills TypesViewModelsAssocies with subSubMenus.Select(x => x.GetType()). That yields the runtime type of the sub-menu navigation items themselves, not the view model types they lead to. So matching the current view model against this list never succeeds for admin pages. The default-selection check reads ListeElementNavigation. I'm building the menu into the local mainElements, so that property is probably not yet the list being assembled and gives a stale answer. I'll check against mainElements instead.

I could derive the types from each sub-menu's own associated types. That depends on every sub-menu carrying them reliably, which I'd still need to confirm. An explicit list of the twelve admin view models, from LesOrganismesViewModel through LesGrillesTarifairesViewModel, is unambiguous. The cost is that any new admin screen must be added here too. If subSubMenus is filtered by rights, the explicit list still covers all types, which is harmless. A test should confirm that navigating to, say, LesPaysViewModel marks Admin selected, and that Admin is selected initially only when no main element is.